The methods on IEntityExpressionVisitor for CastExpression and ValueExpression are named just "a". That tells a reader nothing and makes the call sites and the implementations hard to follow. They should carry a meaningful name, consistent with ordinary visitor conventions, everywhere they are declared, implemented or called.

Right now IEntityExpressionVisitor exposes two overloads called "a", one taking a CastExpression and one taking a ValueExpression. Why it is named that way is unclear. This SQL generator implements both explicitly: the cast overload appends a node using the expression's PrimitiveKind, and the value overload validates its argument and rejects a constant with no value rather than writing NULL. The Accept methods of the expression classes do a type test to IEntityExpressionVisitor and call cedVisitor.a(this), falling back to base.Accept otherwise. I'm renaming both overloads to Visit, which matches the usual visitor pattern and lets overload resolution pick by argument type, same as today.

The implementations are explicit, so the interface declaration and every implementer have to change together, or the build breaks. That covers this generator and the command-tree visitors that wrap, mark visited or pass expressions through. The Accept call sites have to change too. Behaviour must not change. A test should check that Accept still dispatches to the right overload for each expression type.